When a reader command fails with an exception (the reader library throws, or something else goes wrong after the command's lock has been taken), that command stays locked. From then on, every later call to the same command waits out the full lock timeout and is reported as busy, until the application restarts. Load factory defaults, set profile, set parameter by config ID, the cable loss and antenna gain calls, the ETSI channel list calls and the other wrappers here are all affected. A failed call should let the exception surface, and the next call should run normally.

Each wrapper has its own semaphore: _loadFactoryDefaultsLock, _setProfileLock, _setParameterByConfigIDLock and so on. It awaits WaitAsync(_timeout). If that succeeds, it resets the matching RRU4DotNetEventHandler event, sends the command through Task.Run around the _reader call, stores ReaderErrorCode and waits for the reply. Release is called as a plain statement at the end of that block. The comment in LoadFactoryDefaults claims the lock is released on every path that acquired it, and for normal control flow that holds. An exception breaks it.

The fault is that Release only runs if control reaches it. Awaiting Task.Run rethrows anything the _reader method throws. Reset, or the reply wait, can probably throw too. If any of these throws, the method exits with the semaphore still held. Nothing else releases it, so the next caller's WaitAsync times out and takes the else branch, and every call after that does the same. One transient fault, such as a dropped connection, ends up disabling the command for the rest of the process.

The fix is to put everything between a successful WaitAsync and Release inside a try, and move Release into a finally. The finally has to sit inside the if, not around it. When WaitAsync returns false, this caller never acquired the semaphore. Releasing it then would push the count above its maximum, or would silently let two callers in at once. I could also build a small disposable guard or a shared helper that takes the lock, a Reset target and a delegate, since every method repeats the same shape. That would touch more code and change how the reply handling in each method reads, which goes beyond fixing this leak. Catching the exception and converting it into an error code in the result is also possible, but that changes what callers see. Letting the exception propagate keeps today's behaviour apart from the stuck lock. I also plan to leave the existing body indentation as it is, so each method's logic stays easy to check.

The edge cases to consider are these. An exception thrown after a reply has already been signalled still releases the lock, and the Reset at the start of the next call keeps a stale signal from being mistaken for a new reply. If the reply wait times out without an exception, the path is the same as before. GetETSIPortChannelList does more work on the reply than the others, so its extra processing also has to sit inside the try. Otherwise a parsing fault there would leak the lock just the same.

This file is not the only place with the pattern. Other reader wrappers in the project that use the same lock, send and wait sequence probably need the same treatment, and I need to look through them instead of assuming this file covers everything. The comment about releasing on every path is only accurate once the release is in a finally.

A test should use a reader stub whose command method throws on the first call and succeeds on the second. The first call should rethrow. The second call should acquire the lock at once and send the command, instead of waiting out _timeout and returning the busy result. A second test should check that when WaitAsync times out, no release happens, so the semaphore's count stays the same as before the call.